The paper profile load and save helpers store a result in a local variable only to return it on the next line. This adds noise, and in one place a misleading variable name. I want these conversions to return their results directly, with behaviour unchanged, so the code reads more simply.

In the serial-number profile helper, loading deserializes text into a PFPaperSN entity and then converts it with PFPaperSN.ToPaperSN. The result goes into paperSN and is returned. Saving does the reverse through FromPaperSN and Serialize, parking the XML text in s before returning it. Those temporaries carry no meaning, and the same pattern appears in the timeline, UI section sheet and display view helpers. In the section sheet helper a variable named paperDisplayView even needed a comment explaining that it holds a section sheet. So I'll return the conversion calls directly. I'll keep the intermediate pfPaperSN locals and their comments, because they name the entity step and make the two-stage flow readable. Inlining those as well would compress too much.

This is purely mechanical and changes no evaluation order or exception behaviour. The static FromPaperSN and ToPaperSN factories on the entity get the same treatment. Any round-trip tests, where serializing and then deserializing a PaperSN keeps its SNPattern, should still pass unchanged. That round trip is worth pinning down if it isn't covered yet.